Two of the test classes each keep a private copy of the same helper. It fetches an employee's rows from a table, ordered by key columns. The loan management tests also have a helper with the same name and the same parameters, but it returns a list of computed integer ids rather than rows. I want the row-fetching helper to live once, next to Rows and Row, so every test class uses the same one. Each test file should still read clearly about what it asserts, and no helper should hide another or be confused with it.

Right now two test classes, one around plafond master data and one around claims, each define a private static Stored(table, id). It runs "SELECT * FROM " + table + " WHERE EmployeeID = @p0 ORDER BY 2, 3" and returns the raw row dictionaries. The two bodies are identical. The shared test support class already exposes Rows and Row, and that is the natural home for this query. So I'm moving it there as a public static Stored(table, employee), with a short doc comment saying it returns the employee's rows in key order. Then I delete both private copies.

The loan management test class is the complication. It has its own static Stored(string table, string employee), with the same name and parameter types. It does something different: it selects HeaderSequence * 10 + Sequence AS Id, orders by Id, and converts each value to an int, giving a List<int>. The test classes probably reach Rows unqualified by inheriting from the shared class or importing it statically. If so, a same-signature Stored in the loan class would hide the shared one. With inheritance the compiler warns that the member hides an inherited one. Readers would also see Stored meaning two different things depending on the file. Even if it compiled cleanly, that is a trap.

I could make the loan helper call the shared Stored and project the ids from the result. But the shared query orders by column position and returns every column, while the loan helper needs a computed, ordered id. Keeping its own SQL is clearer. I could also rename the shared helper instead, but two files already use the name Stored for rows, so the odd one out should move. I'm renaming the loan helper to StoredIds, which says what it returns. I'm updating its call sites in the insert/simulate, payment update and delete tests. They check PHRPA0033, PHRPA0034 and PHRPA0035 for employees LM1 through LM4. The expected id lists stay exactly as they are.

The main case to watch is the two moved copies. Their behaviour must stay the same: same SQL, same ORDER BY 2, 3, same @p0 binding. Apart from becoming public, only the parameter name changes from id to employee, and callers pass it by position. I should also check whether any other test class keeps its own private Stored. If one does, it would hide the new shared member the same way, so I'd need to remove or rename it too.

No new test is needed. The existing suites are the check. The plafond and claims tests should pass against the shared helper unchanged. The loan tests should still assert the same id lists through StoredIds, including the empty lists after delete. The build should produce no new hiding warnings.